A program started from the main window stops at the first idle slice between steps. It does not keep running until its end condition, for example a set number of steps, is met. It also never counts its completed steps or sends its images by e-mail or FTP as the notify settings ask. Programs should run their full schedule, count each step, and deliver notifications.

Right now OnTimeLapseTimeIdleEvent calls EndProgram whenever the project is in Program mode. Any idle slice between captures therefore ends the program after its first release, no matter what StartCondition or EndCondition say. The image-saved handler in the same form also ignores programs. Project.Program.CompletedStepCount never moves, so an AtStep end condition could never be checked even if the idle handler asked.

I want the idle handler to stop ending the program outright and instead run a schedule check, CheckProgramSchedule. I'll marshal it with BeginInvoke, because the slice event probably fires off the UI thread and ending a program touches controls. In the image handler, only the first image of each release counts as a step, meaning Interleave at most 1, so bracketed or interleaved frames don't inflate the count. That same point calls NotifyProgramImage. The schedule check itself still needs writing. A test should run a program with EndStepCount 3 and assert that it reaches Running, then returns to Idle and Edit mode with at least 3 completed steps.